The skill classes use generic local names like `obj`, `effectObject` and `loadHandler22`. A reader cannot tell from the name which effect or asset a variable holds, so the code is harder to follow and review. Rename these locals and fields after what they hold, without changing how any skill behaves.

In this skill, both `Begin` and the later method that spawns smog use a local called `obj`. It holds an instance of `smogPrefab` from `GameObjectPool.Instantiate`, gets an `AutoDestroyEffect`, and is parented under `bodyEffect.transform` in one place and under `kartRole.carController.bodyTransform` in the other. Next to `bodyEffect` and `skillEffect`, the name `obj` tells the reader nothing. I'll call it `smogEffect` to follow the existing `xxxEffect` pattern. Both sites make the same kind of object, so they get the same name. Each is scoped to its own method, so the names don't clash.

This is a pure rename. The prefab, the parent transform, the component added and the call order all stay as they are. I'm doing the same to the sibling skill classes in this pass so the naming is consistent: `prepareEffect`, `decelerationEffect`, `target`, and per-asset load handler names. One spot needs care there: the `effectObject` field is also referenced in `OnDestroy`, so that use has to be renamed too. No test should need to change. A compile plus a quick in-game cast of each skill, checking that the smog still appears and cleans itself up, should be enough.